Several everyday actions go wrong, and the UI tests should drive them the way a user does so they stay fixed. Typing a database name in a query tab's database box fails when the name begins with another database's name: the box picks that database on the way and the next key replaces it. Generating a script from grid rows leaves those rows marked for the next save. Set Primary Key on the empty new-column row misbehaves. Adding a foreign key in the constraints dialog while the list is filtered edits the wrong item. A job's menu does not say whether it will enable or disable the job. Schema compare should handle a table whose columns come in a different order.

The query-tab test sets the database box's Text to "m", "ma" and so on up to "master", and then checks that the query runs in master. Setting Text whole does not act like typing. When the partial text equals an existing database, the matching code sets cbDatabase.SelectedItem, and the item's whole text becomes selected. A real keystroke then replaces the selection. So a user who types a name that begins with the tab's own database loses what they typed. The test has to reproduce that. I create a database named after the test database plus "2", put "master" in the box and select all of it, then type the longer name one character at a time through ComboBox.SelectedText. Typing each character in place of the selection is what a key press does. The box's text and DB_NAME() must both come out as the longer name. The matching code needs to put the caret at the end after it selects the item.

Creating a database means dropping it again in a finally block. The open form and pooled connections probably still hold it, so I close _form and call SqlConnection.ClearAllPools() before the DROP. The rest of the test, the Ctrl+R pane check and the syntax error on the Messages page, moves inside the try without other changes.

In the grid, the code that generates scripts calls ModifiedRows.GetByKeyOrAdd for each row it writes. Asking for a row's modification therefore creates one, and the next save picks those rows up. Using GetByKeyOrNull keeps the existing null check meaningful. The test should assert that the ModifiedRows dictionary on the grid's Tag is empty right after the script assertions.

In the table designer, miPrimaryKeySet_Click maps the selected rows, or the current row, through bsColumns[r.Index]. The last row of the grid, where a new column is entered, has no bound column. The handler should keep only rows whose index is below bsColumns.Count and return early when none are left, so the existing primary key is not removed for nothing. The test puts the current cell on row 3 with no selection and clicks the menu item before the real click on row 0. The key assertions that follow then show that nothing went wrong.

The foreign key is currently added straight to table.Constraints, so the test never goes near the constraints dialog. In that dialog, CollectionForm keeps _list but shows only the items that pass TypeFilter. DoGetItem, DoSetItem and DoRemove treat list-box indexes as _list indexes, so with a filter set, the item being edited is a different constraint. Mapping each shown row to its _list index fixes that, and items added since the filter was set stay listed. To pin it down, the test opens the dialog, sets cmbFilterTypes to ForeignKeyConstraint, and clicks the ForeignKeyConstraint entry of the cmType menu. It takes the top-level EditProperty argument, fills in the key, sets it back, and clicks OK. It then asserts that the default constraint still reads "((0))", which fails if the edit landed on it.

For jobs, the menu item's text is set when the menu opens, from the job's Enabled state. The test toggles the item and checks that it reads "Disa&ble", then reopens the menu and checks "Ena&ble". For schema compare, I add a table D to both databases with an index on Name, where left has a Note column before Name. D has to be rebuilt, and its new table and index are probably renamed on the way. D should be listed as different, and as identical after the sync and reload.